Opening a saved project does not bring back everything the user entered. Three groups of values go missing. The lava flow direction count and angle are lost. The pyroclastic output variable is lost, and the choice always reverts to the third option. The tephra Phi lower and upper limits and the column radius are lost. The pyroclastic and tephra rows in the rate table are also added on top of whatever those grids already hold, so they pile up across loads. Loading a project should restore exactly what was saved. Older project files that lack these values must still open.

Today the load routine clears only DataGridViewTasaLava before reading the ProdRate rates. A comment there admits that the pyroclastic and tephra rows are appended to whatever DataGridViewTasaPiro and DataGridViewTasaTefra already contain. Loading a second project, or the same one twice, therefore leaves stale or duplicated rows in those two grids. The fix is to clear all three grids at that point, matching what the new-project reset should also do.

Several fields are never read back at all. The lava panel restores LavaSimulations and DetLavaSimulations but not TextBoxN or TextBoxAlpha. The pyroclastic panel hard-codes ComboBoxSalida.SelectedIndex to 2. The ash panel restores sf, SX and SY but not TextBoxFhiInf, TextBoxPhiSup or TextBoxR. The cause is simply that these values are not persisted. So the save side must also write LavaDirections, LavaAngle, OutputVariable, PhiInf, PhiSup and ColumnRadius, and the project template probably needs those elements added; I still need to check the template.

On load, I read each new tag inside its own Try/Catch. I don't add a Nothing check here because Item(0) returning Nothing on an old file would throw, and silently keeping the current text matches the intent. For the output choice, I keep setting index 2 first as the default and then try to override it with CInt of OutputVariable. An old file, or a value that fails to convert or is out of range, leaves 2 in place. One edge case matters: TextBoxN and TextBoxAlpha share a Try, and so do the three ash boxes. If the first tag in a group is missing, the rest are skipped too. That is acceptable because they were introduced together.

The AME output names also need attention. The load path keeps outAmeName(i) as "Empty" for absent results, while other code is moving to treat absence as Nothing. That includes the new-project reset using ReDim and the zip export testing IsNothing. After loading, I normalize any "Empty" entry in slots 0 to 2 to Nothing so the state matches a fresh project. The other loader gets the same loop.

Alongside this work, the save routine removes the wrong MultipleVents placeholder child. The save-as-folder action overwrites CurrentProject, so it needs to be restored afterward. The close prompt has an inverted IsNothing test and a stray End. The Addvolcan result needs resetting on each load. PanelVolcanes needs to clone the template node before reuse. These are separate fixes, but they touch the same save/load flow.

A test should load a project, then load another, and check that the pyroclastic and tephra grids hold only the second project's rows. It should then save values for N, alpha, output variable, PhiInf, PhiSup and R, reload, and confirm they round-trip. It should also open a file that lacks those tags, confirm it loads without error, and check that ComboBoxSalida shows index 2. Finally, it should verify that outAmeName contains Nothing, not "Empty", for missing results.